On boards where the PWM channels skip a number, such as an it8686 with pwm1, pwm3 and pwm4 but no pwm2, fans are paired with the wrong controls. Each pwmN should control fanN, and any fan left without a control should still show up as read-only.

The new test builds an it8686 chip with fan1 through fan4 but only pwm1, pwm3 and pwm4, each with its _enable file. The expected result is that Fans() returns "Fan Control #1", "#3" and "#4" with the matching RPMs, all controllable. After those comes "Fan #2" at 2000 RPM, not controllable. My guess is that the current pairing counts controls by position instead of by the number in the sysfs name. With a gap, pwm3 would then pick up fan2's reading and the rest would slip by one. I still need to confirm that in the provider.

The fix is to key the pairing on the shared index N taken from the attribute names, not on list order. The test should pin the ordering: the controlled fans come first in index order, and the unpaired fans follow with plain "Fan #N" names. The other tests around this seem to cover separate work, such as refresh consistency and RAM load, so I'll leave them alone here.